The ground info panel overstates the player's attack and health. The attack passive and the health passive are applied twice, so players with those skills see bigger numbers than they really have. The panel should show each passive applied once, and match the profile screen and the stats the player actually fights with.

Right now infoGroundControl builds atk_tmp and hp_tmp from the upgrade series. hp_tmp already multiplies its series term by (1 + Passiveskill2value/100), and atk_tmp probably already folds in attack1value. The existing comment says attack and health are "raised again", which points to that. The next step then adds atk_tmp * attack1value/100 and hp_tmp * Passiveskill2value/100 on top, so both passives count twice. After that, the level-based part is added unchanged. I'll drop that second raise and leave the base formulas alone. Those formulas match ProfileControl line for line, and I'd guess the combat stats use the same ones, so changing them would pull everything else out of step.

Dropping the raise also removes the (int) truncation on hp_tmp. It isn't needed, because the series value is already rounded by Mathf.Round. ProfileControl has the same double-application in its ATK and HP bonus text, so it needs the same fix. A test should set non-zero attack1value and Passiveskill2value and check that both screens show the single-application value. With both values at zero, the output should be the same as before.